The transcript header in the term list view is broken. It never appears, because the column stack is never attached to the header grid. The course number label shows placeholder text or only the last course. The header should list every course number from the transcripts, one per line, and drop the stray prior-grade label from the grade column.

Right now the header-building code sets `courseNoLabel.Text` to the placeholder "blah". It then loops over the transcripts grouped by `Term` and overwrites the text on each pass, so at most the last `CourseNo` survives. `templateStack` goes into `columnStack`, but `columnStack` is never added to `grid`, and `grid` is what becomes `termListView.Header`. Nothing built here makes it onto the screen. The grade column also stacks `priorGradeLabel` under `gradeLabel`, which isn't wanted.

I'll start the label at null and append each course number, putting a newline before every entry except the first. The null check tells me whether this is the first entry, so the result has no leading newline. One label is simpler than creating a label per course. An empty transcript list leaves the text null. Then `columnStack` gets added to `grid` before the header is assigned. `priorGradeLabel` is probably still defined elsewhere and should be checked for leftover uses. A test should confirm the label joins all course numbers in grouped-term order and that the grid contains `columnStack`.